The dealing-tutorial and results-panel code in the SelvoTec table UI is hard to read. It is full of leftover placeholder names such as `old2`, `now`, `tiles2` and a throwaway `direction` copy. A wall stack index is stored in a variable called `seat`, which misleads anyone reading the wall/arrow positioning. There are also roundabout lookups of the RectTransform through `transform.GetComponent`, and a type alias that is now redundant. I want this code tidied so that names say what they hold, with no change at all to layout, announcements, or dealing behaviour.

Today the per-frame HUD update positions the wind markers and count labels by calling `dealingWindHud[seat].transform.GetComponent<RectTransform>()` and `dealingCountTexts[seat].transform.GetComponent<RectTransform>()`. It also copies `position` into a local `Vector2 direction` before adding the seat offsets. Further down, the wall-head button and the bouncing arrow read `dealingWallOrder[dealingHead]` into variables named `seat` and `nextSeat`. That value is a wall stack index, not a seat, since it is multiplied by 2 and fed to `table.WallPosition`. Calling it a seat right next to real seat loops invites confusion.

The meld-diff code compares the prior and current meld arrays using `old2` and `now`. The two results-panel layouts name the meld tile array `tiles2`. None of these names carries meaning. The `2` suffixes look like they were there to dodge a clash that probably no longer exists in those scopes, though I still need to confirm no outer `tiles`, `before` or `after` is declared in the enclosing methods, or the compiler will reject the shadowing.

For the HUD elements, I'll use `.rectTransform` directly. That only works if `dealingWindHud` and `dealingCountTexts` hold Graphic-derived components such as Text or Image. The existing `.gameObject.activeSelf` checks fit that, but I should verify the declared element types. `position` is already usable in Vector2 arithmetic, so the `direction` copy can go and I can add the offsets straight onto it. I still need to check that `position`'s type is Vector2 or converts implicitly. Otherwise, dropping the copy changes which `+` overload applies.

I am choosing renames over a bigger restructuring, such as extracting the offset ternaries into a helper. The goal is readability without any risk to the exact pixel offsets. The offsets (-42/42, 25/-25, 32/-32) and the `Vector3.up` heights stay exactly as they are.

The `using RectTransform = UnityEngine.RectTransform;` alias is redundant with `using UnityEngine;`, so it can go. I need to make sure nothing else in the file relied on it to disambiguate from another `RectTransform` type. The sibling cleanup in the dealing code drops a `(RectTransform)` cast on the result of `Rect(...)`, so `Rect` presumably already returns a RectTransform.

The other dealing files get matching treatment. `InitDealingWall`'s `o`/`bp` become descriptive names. The extra-pick stack locals `pe`/`pf`/`pg` become first/second/third stack. The phase-5 dealing code drops the duplicate `seatLabels4` array in favour of the existing `seatLabels`. That last swap is only behaviour-neutral if `seatLabels` holds the same four strings in the same order ("ANDA", "KANAN", "SEBERANG", "KIRI"), so I should check that before relying on it.

Since this is meant to be behaviour-preserving, a test should pin the HUD down. It should snapshot the anchored positions of wind markers, count labels, wall button and arrow for each seat, both with and without `windTilePos`. It should also confirm that a new meld still triggers `TileClack`, the action announcement and the character reaction exactly once per added entry. In both panel layouts, PONG/CHOW/KONG labels, the concealed-kong label (KONG TERTUTUP in one layout, KONG\nTUTUP in the other) and concealed tiles should still render. The dealing instruction and zone labels should still show the same seat names.